The second letter hint picks a random letter position, and if that matches the first hint it draws again. The redraw never picks the last letter of the name, so the last letter turns up less often than the others. With a two-letter name whose first hint is the first letter, the redraw can only return that same position, and the game hangs. This happens in every generation branch. Each redraw should be able to land on any position of the name except the first hint, so hints stay fair and two-letter names work.

In pistaLetra2, each branch for Generacion 1 through 7 does the same thing. It creates a System.Random, takes a first draw with r.Next(0,n.Length), and loops while z equals damePistaLetra1(). Inside the loop it redraws with r.Next(0,n.Length-1). The upper bound is exclusive, so the redraw covers positions 0 through n.Length-2. The first draw can reach the last letter, but no redraw can. The comment above the first branch already says this.

That mismatch causes two problems. The first is bias: whenever the first draw collides with the first hint, the last letter is no longer a possible result, so it is under-represented. The second is a hang with two-letter names. There the redraw range is just {0}, so if damePistaLetra1() returns 0 and the first draw also gives 0, every redraw gives 0 and the while loop never ends. The fix is to redraw from the same range as the first draw, r.Next(0,n.Length), in every branch. I could instead restructure the pick to skip the first hint's index directly. But keeping the existing draw-and-retry shape means each branch changes in one place, and the seven branches stay identical to each other. I'll update the comment on the first branch to match.

One edge case stays as it is. With a one-letter name and a first hint of 0, every draw returns 0 and the loop still never ends. The revised comment should say so plainly, and that case still needs its own look. For names of two or more letters, at least one position differs from the first hint, so the loop now ends with probability one. The other files touched alongside this are probably sibling hint scripts with the same redraw bound, and they should get the same correction so every hint follows one rule.

A test should use a two-letter name with damePistaLetra1() returning 0 and check that the result is 1 rather than a hang. It should also check, over many calls on a longer name, that the last index does appear, that every index other than the first hint is reachable, and that the result never equals the first hint. Each generation branch needs this coverage.